The second enemy tanker's blow can land on the wrong unit, because it looks its target up again by name and several units may share that name. When the target has died before the blow lands, it fails with an error. The blow should hit the unit it actually found, and be skipped quietly once that unit is gone.

Right now `sendDMG` in cs_EnemyTanker2_nor calls `GameObject.Find(Target).SendMessage("hited", DamArr)`. `Target` is only the name string that the detection code stored from `hitTeam` or `hitTeam2`. If another unit has the same name, `Find` can return that other unit. If the unit is destroyed between detection and the animation event, `Find` returns null and `SendMessage` throws. I want to keep a reference to the GameObject itself, set at the same point where `Target` is set. Then `sendDMG` sends the message only when that reference is not null. Unity's null check is also false for a destroyed object, so one check covers the "died since" case.

I keep `Target` as a public string because other code or tests may read it. The anti-air test, for example, polls `antiAir.Target`. The other enemy tanker and the anti-air unit are getting the same treatment, so all three behave alike. A test for this tanker should follow the anti-air one: wait until it targets a unit, kill that unit, call `sendDMG`, and check that no exception is logged. Ideally it should also check that a unit sharing the name is not hit.